The condition-flag and parking-flag tables in AdditionalMeasureInputs now describe each entry with the same vocabulary as package measure definitions: a measure id, a display name and an element category. The rule helpers that answer "is this id a boolean condition?", look up a flag's label, pass through declared condition facts and add Missing Project flags still read the old member names. The project therefore no longer builds. These helpers need to work against the new names so that flag lookup, labels and Missing Project condition entries behave exactly as before.

Several helpers in this rules class read AdditionalMeasureInputs.ParkingFlags and ConditionFlags through members called Id, Label and Category. IsBoolean checks whether an id belongs to the local Definitions or to either flag table. Label walks the same three tables and uses the first non-null label, falling back to the id. The condition-fact loop yields any fact whose MeasureId matches a flag. For a Project element, it also adds a Missing measurement with unit "number" and the reason "ConditionNotDeclared" for every Project-category condition flag the element has not declared.

The flag entries now expose MeasureId, DisplayName and ElementCategory, in line with MeasureDefinition.MeasureId and the snake_case package vocabulary. Other parts of the codebase are moving to shared names in the same spirit, for example the MeasurementQuality and MeasurementSource members. So these references have to follow. I considered keeping Id and Label as aliases on the flag type, but that leaves two names for one thing, and the aim is to have a single vocabulary. I will rename every use in this file.

The local Definitions table keeps its own Id and Label. I leave it alone, so each chain mixes the two naming styles. The Label chain depends on FirstOrDefault returning a default entry whose DisplayName is null when nothing matches, as the doc comment describes. I need to confirm the flag entries are still value-like, so a miss still yields a null DisplayName rather than throwing. In the Project branch, the filter must compare ElementCategory to "Project", and both the "already declared" check and the new Measurement's MeasureId must use the flag's MeasureId. Otherwise declared flags would be duplicated as Missing. Other readers of these flag tables elsewhere probably need the same rename, and I still need to look through them.

Tests should cover several cases. IsBoolean should return true for a parking flag id and for a condition flag id, and false for an unknown id. Label should return the DisplayName for a flag and the raw id for an unknown one. A Project element with no declared facts should get one Missing "ConditionNotDeclared" entry for each Project-category condition flag. A declared flag fact should pass through once and should not also appear as Missing.